Several generated C# files refer to the Haxe standard Array, Reflect, Std and Lambda types through qualifiers that do not match where those types live, such as `global::haxe.root.Array` or `global::haxe.lang.Array`. The payment-page service is one of them. These references break or destabilise the build and are inconsistent with the rest of the file, which already uses `global::Std`. Every such reference, including the reflection override signatures, should resolve to the same root-level types so the project compiles cleanly. Runtime behaviour must not change. Stray using directives that are not needed should also go.

The payment service builds Haxe arrays in several places. It passes an array holding the caller's token to `CancellationTokenSource.createLinkedTokenSource`. It passes a null array argument to `PFLog.w` in the no-assets branch of `getAssets`. It fills `result.options` while copying payment options from the response. It also takes arrays in the reflection plumbing, `__hx_invokeField` and `__hx_getFields`. Every one of these spells the type `global::haxe.root.Array`. The same file, in the same log call, refers to `global::Std.@string` at the global root. That tells me the Haxe top-level types sit in the global namespace and are not under `haxe.root`.

The cause is that the references are inconsistently qualified. In sibling files the same types are written as `haxe.root.Array`, `haxe.root.Reflect`, `haxe.root.Std`, `haxe.root.Lambda`, and in the lobby code as `haxe.lang.Array`. Since `Std` already resolves as `global::Std` here, the consistent fix is to point every one of them at the global root: `global::Array<object>`, the non-generic `global::Array`, `global::Reflect`, and `global::Lambda`. The alternative would be an alias or a shim namespace that re-exports these types under `haxe.root`. I would rather not do that, because it hides the mismatch and leaves two spellings for one type.

Two using directives, `haxe.exceptions` and `haxe.ui.core`, probably serve nothing in this file. I still need to check that no unqualified name depends on them before dropping them. Everything else in the file is fully qualified with `global::`, which makes that likely. The remaining usings stay as they are.

The overrides need the most care. `__hx_invokeField` takes the non-generic `Array` and `__hx_getFields` takes `Array<object>`, and both override members of `haxe.lang.HxObject`. The override signatures must match the base exactly. I need to confirm that the base declares them with the same root-level types, or the compiler will report that no suitable method was found to override. The dynamic-config class overrides `__hx_invokeField` the same way and gets the same change, which keeps them aligned. Typed default arguments such as `default(global::Array)` and `default(global::Array<object>)` also have to use the new spelling. That way overload resolution in calls like `Runtime.callField` still binds to the intended signature.

This is purely a naming correction. The token linking, the early return of an empty `IntMap` when `localizedImagesUrls` is missing, and the option-copy loop over `_g1.length` keep their logic untouched. Only the type names in them change. Other generated files that still carry `haxe.root` or `haxe.lang` qualifiers for these types need the same treatment. A project-wide search is worth doing so that no stragglers remain.

For verification, the main check is that the whole project compiles with no unresolved type and no override mismatch. Beyond that, a test should cover three behaviours. First, `getPaymentPage` still cancels the follow-up asset load when the caller's token is cancelled. Second, `getAssets` with no localized image URLs logs the warning and returns an empty map. Third, converting a response copies every payment option into `result.options`. A reflection check that `__hx_getFields` still lists `isFacebook` and that `__hx_invokeField` still dispatches by hash would show the signature change did not break dynamic access.